Tapping "go to challenges" on the forced challenges prompt more than once, before its hide animation finishes, restarts the hide tweens and queues another push of the challenges transition. A double tap should behave like a single one and lead to the challenges exactly once.

Right now OnChallengesTouch runs RunHideGuiTweens and adds a DNTimer that, after 0.3s, pushes MainMenuToChallengesTransitionState. It does not pop this prompt. Nothing stops a second tap during those 0.3s, so each extra tap restarts the tweens and schedules another push. The state stack then ends up with stacked transition states above the prompt. I'll keep a private bool, set on the first tap, and ignore touches while it is set. DailyRewardState and DailyChallengeRewardState already guard on `showed`, but this state has no flag like that, so I need a dedicated one.

The same guard belongs in CreditsState, ForcedBuyFirstUpgradeState and PauseState. The two reward states also need to clear `showed` when closing, because their guard currently never closes. The flag is never reset, which is probably fine here: when the pushed transition is later popped, this prompt is back on top with its GUI already hidden. A test should tap twice, wait past 0.3s, check that the transition is on top, pop it once, and confirm that the prompt itself is next, not a second transition.